In the string helpers, the name isLastCharUpper inside the routine that spaces out camel-cased text actually holds whether the following character is uppercase. PhraseToAbbreviation also keeps a copy of its input that nothing reads. Both mislead readers. Please tidy these without changing any output.

The spacing loop walks rawstring and, for each character, computes whether it is uppercase, whether the next character is uppercase (guarded by rawstring.Length > i + 1), and whether the previous one is (guarded by i - 1 >= 0). It appends a space before a capital unless capitals sit on both sides, which keeps acronyms together. The flag for the following character is called isLastCharUpper, which reads like "previous" or "final" and clashes with prevCharIsUpper. I'll rename it nextCharIsUpper to match its neighbour, both where it is declared and in the condition, and leave the guards and the logic exactly as they are.

In PhraseToAbbreviation, originalPhrase is assigned and then, as far as I can tell, never read. The method trims phrase and returns early when the length is at most maxlength. Before deleting the local I'll check the rest of the method for any use of it. The same kind of cleanup is going into other helper files alongside this one. A test should pin the current behaviour, for example that "HTMLParser" and "SimpleName" keep their present spacing, including any leading space before the first capital.